On Mono, rows that the element list view fills in from the model are not shown in the unit the user picked in a column header. After switching, for example, the mass header to grams and adding an element, the list shows values that ignore the chosen unit. On Mono the list should convert them just as it does elsewhere.

The update loop fills the grid by calling _dataGridViewX.Rows.Add with the object array from GetRow(i, elements[i]). On Mono, that overload raises RowsAdded before the values reach the cells. I suspect whatever handles RowsAdded is what converts cell values into the header unit, so on Mono it sees empty cells, converts nothing, and the raw values are then written in. That is only my reading of the handler, and I still need to check it.

I'd rather not rework the RowsAdded handler or add a second conversion pass after the loop. Instead I'll build each row first: clone RowTemplate, call CreateCells with the grid and the values, then add the finished row. That way the cells already hold their values when the event fires, on both runtimes, and the row keeps the template's formatting. The loop still runs while _isUpdate is set, so the existing comment about the current cell stays true. A test should set the mass header to grams, add a solid cylinder, and check that every row shows the converted mass, the earlier rows as well as the new one.